The dialogs, working-database model and project-database helpers now live under the jalnenex namespace, not under CircuitTools. This initialization code still refers to the old CircuitTools namespaces, so it no longer builds. It needs to point at the new location so the command compiles and behaves as before.

This file imports CircuitTools.Dialogs and CircuitTools.Contracts. Inside the block that invalidates data caches, it builds its WorkingDbModel through fully qualified CircuitTools.workingdb and CircuitTools.projectdb.WorkingDataHelper names. Those types have moved under jalnenex, so the fix here is mechanical. I switch the Dialogs using to jalnenex.Dialogs and rewrite the two qualified names to jalnenex.workingdb and jalnenex.projectdb. The scoped using block stays as it is, so the working database is still disposed before wire fill runs. CircuitTools.Data remains where it is.

I drop the CircuitTools.Contracts import rather than re-pointing it. I'm assuming nothing in this file still uses it, but the compiler has to confirm that. Other files that construct WorkingDbModel or use the progress dialog need the same rename. No behaviour changes, so a clean build is the real check. Beyond that, a smoke run of the cache-invalidation step should be enough.